The PvE test that taps the goddess's shield skill twice only checks that one command is recorded and that the standing hero's defence rises. It would not catch an exception thrown while the skill plays. The test should fail if pressing the shield logs any exception.

Today the test finds the "900002" icon button in BattleView and presses it twice. The second press should be refused by the cooldown. The test then asserts a single command record with Args "900002" and a raised DEF on heroes[1]. An exception logged while the skill resolves would go unnoticed, because nothing reads the log. The state assertions could even still pass if the failure happened after the shield was applied.

I plan to wrap both presses in TestGame.Logged and assert that the captured text does not contain "Exception". Inside the same capture I also run the game forward with RunUntil(() => false, 1), so the skill gets at least that step to play out within the logged window. That step is probably enough for the effect to tick. The existing single-record and DEF assertions stay as they are. No other code changes.